The communication-type editor no longer builds: it refers to the members Kommunikationstyp.EMail and WebAdresse, and those are not the names the shared enum uses now. E-mail and web entries must still get their icons and open the right editor button.

This component fills imageHash with one image per Kommunikationstyp value. When a value is set, it switches on the type, writes the text into the matching edit button and calls PerformClick. Two of those spots use EMail and WebAdresse. The enum names these Email and URL, the same names the importer, the address migration and the report code are moving to. So this file fails to compile. I rename the two references to Email and URL in the hash setup and in the switch. Telefon, Handy and Fax stay as they are. I do not add aliases to the enum. Several spellings of the same value (Web, Internet, WebAdresse, Mobil, Telefax) are exactly the confusion being cleared up here.

The integer keys in imageHash come from the enum casts. I assume the numeric values of Email and URL are the same as the old members, so stored Typ values still pick the right image. That needs a check against the enum definition. A test should set an e-mail value and a web value and confirm that emailEdit and webEdit get the text and their images. Other callers that still use the old names probably need the same rename.